The forest scene code is full of misspelled identifiers, such as FreePlacesIsAvaliableOnTray, GetClosetsOrdreObject and a local called stubstring. These make the code hard to read and search. Rename them to correct, descriptive English across the forest controllers, and keep behavior unchanged.

In ForestFeedingTray, two public methods carry typos: FreePlacesIsAvaliableOnTray and GetClosetsOrdreObject. A local in the tray reset loop is named stubstring. It holds "_employed", and the loop trims that suffix from each tray place name. I'll rename the methods to FreePlacesIsAvailableOnTray and GetClosestOrderObject, and the local to employedSuffix. That name says what it actually is. The Contains check and the Remove call keep the same arguments, so tray place names come out exactly as before.

Because the two methods are public, every caller has to be updated in the same pass. Those are probably in ForestController or the customer scripts, and I'll find them with a project-wide search. Going through the compiler alone isn't enough if anything reaches these names through reflection or a Unity message string, so that needs a look too. Sibling files get the same treatment, for example _maxCustomerCountInSceene and ConfirmRecievingOrder. There is no logic change to test. A clean build, plus a playthrough of serving a customer from the tray, should confirm that nothing shifted.